The main window's currently selected tree node is exposed under an unreadable name, YPMBulAOhq. Its ID companion is KoEB5fXsgN. Every module that reads or updates the selected node has to use these names, which makes the attendance and settings code hard to follow. The selected node should have a descriptive name that says what it is, and behaviour should not change.

In the Attendance case of the module switch, the code takes the first element of the selected node's Tag array. If that element is not clsConst.TreeView_All, the code parses it with Convert.ToInt32 and passes the number to StoreAttendanceDetailsCallPanel. The field holding that node is called YPMBulAOhq, and the comment above the check repeats that name, so nobody can tell what it refers to. I am renaming the member to selectedNode, and its ID partner to selectedNodeID. I am doing this as a rename, not by wrapping the field in a new accessor, so that every reference reads the same way.

This is only a rename. The Tag indexing, the Convert.ToInt32 call and the else branch all stay the same. The comment has to change too, or it will name a member that no longer exists. Every other file that reads MainWindow.YPMBulAOhq or KoEB5fXsgN needs the same update: the schedule editor, the attendance container, the system settings pages and more. The build is the real test, since any missed reference will fail to compile. A quick manual click through attendance nodes, both the all-items node and a specific ID node, would confirm the behaviour is unchanged.